The file browser's setters carry misleading names. SetNodeIndent, SetMaxNodeWidth and SetMaxNodeHeight actually hold the node, list and details image sizes, and the sorter and scroll-step setters hold item-count settings. The API should name what each value really controls, so settings code is readable and hard to wire wrongly.

In NodeTreeView the fields nodeIndent (16), maxNodeWidth (100) and maxNodeHeight (50) are really the image sizes for node, list and details views. The settings loader already passes ListImageSize and DetailsImageSize into SetMaxNodeSize. The same mismatch affects the icon painters (collapsed, expanded, selected), the sorter that holds an ItemCountMode, and scrollStep, which receives HorizontalItemCount. I am renaming these to nodeImageSize, listImageSize, detailsImageSize, itemCountMode and horizontalItemCount, along with their getters and setters, and leaving the underlying values alone.

The alternative of adding new accessors beside the old ones would keep the misleading names alive, so I am doing a clean rename instead. That means every caller has to move with it. This designer initializer sets 50 for details, 100 for list and 16 for node, and the numbers must stay paired with the same fields. SetMaxNodeHeight(50) is the one that becomes the details size. The settings-loading code and the two-argument size setter need the same update. Other callers probably exist and still need a look. A test should check that each setter round-trips through its matching getter and that the designer defaults stay 16, 100 and 50.